The SAFT-PT forms project no longer builds. The shared status enum now has one consistent set of member names, but this wizard form still uses the retired name for the initial "not started" state. It also pulls in several namespaces it does not need, and some of them bring in types whose names clash with the SAFT 1.02 schema classes. The form should compile against the current status enum and resolve its schema types without ambiguity. It should behave as it does today: new tasks start in the not-started state, and the task sequence and result processing are unchanged.

This form seeds each new task row with a "not started" status and uses that same value as the starting point for its local results. There are three places. The task-creation routine stores the status as an int via GetHashCode, with empty Status and Message strings. The routine that runs tasks 1 to 4 in order and stops at the first Error starts its running status there. ProcessResultError initialises its result there too. All three use EnumStatusCode.Idle. The enum's members have been consolidated, and the other forms are moving to Error, Success and Warning in place of names like FinishedWithError, Sucess, StatusTaskError and WarningWithLog. The not-started member is now Pending, so I rename all three uses and leave the logic around them alone. The comment above the seeding still says tasks start "Idle", so I should probably reword it to match.

The using list needs cleaning too. Several imports look unused here and can probably go: OBROTRA.Utility, BusinessComponents.Classes, Interfaces.Enums, KDashServiceClient, Utility.Crypto, Utility.SharedMemory, UserProcess, Security.Classes and BusinessProxies. Dropping them keeps foreign type names out of scope, and a build will confirm nothing depended on them. The other forms already handle SAFT schema ambiguities with per-type aliases rather than fully qualifying every use, so I follow that pattern. This form's unqualified ItemChoiceType references probably need SAFT_1_02.ItemChoiceType5, so I alias ItemChoiceType to that. Another form in the same namespace maps the name to SAFT_1_02.ItemChoiceType instead, so I must confirm ItemChoiceType5 is really the type these usages need.

StatusCode is stored and filtered as an int elsewhere, for example in the DataView filter on Warning in another form. If Pending's numeric value differs from the old Idle value, saved or compared codes could shift, so I should check the enum values. A test should create a task and assert its StatusCode equals (int)EnumStatusCode.Pending with empty Status and Message. It should also confirm the tasks 1–4 sequence still stops at the first Error.